The report's design-time connection string for the "Conexión" database has a database password written into the source. Passwords should not live in the repository. The report should still register the same database under the same name, with the password left out.

Right now the report registers one StiSqlDatabase named "Conexión". Its connection string is split across two concatenated literals and holds Data Source, Initial Catalog, Password, Persist Security Info=True and User ID=sa, with Integrated Security=False. The Connecting handlers only set each source's SQL command, so the password is just there as a design-time value. Whether some other code swaps in a full connection string before rendering still needs a look. The same pattern appears across the other report classes, so I'm cleaning all of them the same way.

I'll drop only the Password segment and keep every other key, the database name and its alias. The sources resolve by that name, so deleting the entry or renaming it would leave them without a connection. Putting in a placeholder value would just leave a fake credential behind. Switching to Integrated Security would change how the report authenticates.

The cut falls inside the second literal, so the "Initial Cata" + "log=" join stays intact. I have to check that the semicolons still separate the remaining keys correctly.

A test should load the report and confirm two things. First, "Conexión" is still registered. Second, its connection string has the same keys as before except Password, which it no longer contains.